The firework effect setup and the lost-item event trigger both borrow MAX_EF_FIREWORK for values that have nothing to do with how many firework effects exist. The sixth argument to SetInitData in SetEf_fireWork and SetEf_fireWork2, and the event id given to ExecEvent when the tenth lost item is found, should be their own fixed value, 14. Right now, resizing the firework pool would quietly change the burst animation and fire the wrong story event.

Right now SetEf_fireWork and SetEf_fireWork2 pass MAX_EF_FIREWORK as the sixth argument to SetInitData for the burst entry placed at screen_start_y + dis_y. The lost-item check also passes MAX_EF_FIREWORK to AppData.ExecEvent when num_lostItem reaches 10 and EVENT_ACT3_INIT_LOSTITEM is not yet set. By its name, MAX_EF_FIREWORK is the capacity of the effect pool. It probably happens to equal 14, which is why these call sites compile and behave today. But the value each call site actually wants is 14, and that 14 is tied to the effect data and to the event table, not to the pool size.

The fix is to write 14 directly at all three sites. I considered adding new named constants. Several other SetInitData arguments in these methods, such as 75 and the type indices, are already plain literals, so a literal keeps them consistent. The ExecEvent call just needs the right event number. I leave ef_firework_index wrapping on ef_firework.Length as it is, and I leave the second SetInitData call in each method alone, since neither touches this constant.

Before changing anything, I still need to confirm that MAX_EF_FIREWORK is currently 14, so behaviour stays identical. I also need to check whether other places in the project misuse it the same way. A useful check would find the tenth lost item and assert that event 14 fires exactly once. It would also set the pool size to something other than 14 and verify that the burst timing does not change.